The service that resolves an assessment's image path stores each formatted path in a throwaway local variable and then returns it on the next line. This is a small readability and analyzer-warning cleanup within a broader tidy-up of the application services. Behaviour must stay exactly the same.

The method that finds an assessment image has two places where it builds the path. The first is the suffixed-file branch, which formats the folder plus the file name of the first match from ObterTodosArquivosDeUmDiretorio. The second is the fallback that uses arquivosDoId. In both places it assigns the string.Format result to a local (imagemAvaliacaoComSulfixo, imagemAvaliacao) and immediately returns that local. The variables add nothing, and analyzers usually flag this as an unnecessary assignment. Other services in the same namespace have the same style of noise, such as a toReturn variable, redundant casts and magic numbers, so I'm tidying this file alongside them.

I'll return the string.Format expression directly in both spots. Nothing else changes: the pattern, the use of First(), the "{0}/{1}" format and the Configuracoes.ImagemPadraoDeAvaliacao fallback all stay as they are. If there are tests, they should keep passing unchanged. The useful ones check that a suffixed match returns "pasta/filename" and that an empty result returns the default image.